The factory "wait for building effect finished" action matches events on fields the event payload does not expose under those names, and the payload carries no world id at all. It should finish only when an event arrives for the same factory instance and the same effect type.

Right now _OnEffectFinished reads evt.Data.WorldId and evt.Data.EffectType. The FactoryBuildingEffectData struct names its effect field effectType in lower case and has no world id, and the event wrapper probably exposes its payload as value rather than Data. So the check cannot resolve against the real types, and the instance half of the match has nothing to read. I will give the data struct a public string WorldId. Then the handler will read evt.value.WorldId and evt.value.effectType, and the log message will use the same fields. I could match on effect type alone, but then an effect finishing in another factory instance would wrongly release this action. The existing condition already checks both the world id and the effect type, so I keep that.

WorldId is a string compared with != against _instKey.Value. Whatever publishes the event must fill it in. If a publisher leaves it null or stale, every event fails the check and gets logged, and the action never unbinds. Those publishing sites still need a look. A test should raise one event where both values match and confirm _UnBind runs. It should also raise events where only the world id differs and where only the effect type differs, and confirm both are ignored.